The self-destruct timer in destroyMe is a field named `timerD`, which gives no hint of what it counts down. Give it a descriptive name so the lifetime logic reads plainly, with no change to behaviour. The same clarity pass is going through the other gameplay scripts.

In destroyMe, `timerD` is set to 15 in Start. Each frame Update subtracts Time.deltaTime while the value is still above zero. Once it falls to 1 or below, the game object is destroyed, so an object lives about 14 seconds. The name `timerD` only tells a reader that it is a timer of some kind. I'm renaming it to `destroyTimer` at every use: the declaration, the assignment in Start, the guard, the decrement and the threshold check. The alternative of redoing the logic as a 14-second countdown to zero would be cleaner, but it would be a behaviour edit hidden inside a rename, so I'm leaving the 15 and the 1 exactly as they are.

The field is private and not serialized, so no prefab or scene data refers to it by name, and nothing outside the class should need updating. I'd still search the project to confirm. This file needs no test of its own. A quick check that a missile or other object carrying this script still disappears after roughly 14 seconds is enough. The companion renames in the menu, arena and gameplay handlers follow the same no-behaviour-change rule.